The model types for orders, BOMs and documents now live in the Symfonia.MF.Reports.Models namespaces, not in PrilaDex.Reports.Model. The BOM service interface still imports the old namespaces and names Model.Order.Order, so it no longer resolves. It needs to point at the relocated types so the services layer builds again.

This BOM service interface imports PrilaDex.Reports.Model, Model.Bom and Model.Order. GetIssueDocummentsForOrderAsync takes a Model.Order.Order, which relies on the old parent namespace to resolve. Those types have moved under Symfonia.MF.Reports.Models, so the old usings and the partial qualification are broken. I swap in the Symfonia usings for Models, Bom and Order, and I add Models.Document, which probably holds document types the interface uses. The parameter becomes fully qualified as Symfonia.MF.Reports.Models.Order.Order. That matches the sibling interfaces and avoids ambiguity between the Order namespace and the Order class. I leave the DTO and InventoryState usings alone, because those namespaces have not moved as far as this work goes.

Implementations of this interface need the same signature update, or they stop compiling. Callers that pass orderRepository.SelectedOrder should line up once IOrderRepository is retyped. There is no behaviour change, so a successful build of the services and implementing projects is the real test. I should also check that no duplicate or stale using causes ambiguity warnings.